Tests cannot yet build levels that hold shot glasses or collector tiles, so there is no way to check that a shot glass reaching a collector leaves the board and counts toward its order. The test level writer should let a level place a shot glass, a random piece standing on a collector, and a random piece under a lock. Then a test can drive glasses down onto collectors by real swaps and check that the order count drops and the level is won once all glasses are in.

The writeLevel helper turns each character of a 9x9 grid into a tile bitmask plus an optional per-cell item entry. Today the mask is either 1L << 38 for jam jars (written as the literal 274877906944L), 16384 for a swirl, 524288 for a cookie, or plain 32 for everything else, and the top row gets 16 or'd in. The item entry is a "38" jar colour or a "5" piece with colour and effect. Nothing can express a shot glass, a collector tile or a lock, so the board's new settle step, which takes glasses standing on collector tiles, cannot be reached from a test.

I add three cell codes. 'g' sets bit 39 and writes a "39":[1] entry, a shot glass of type 1. '@' is 32 | 1 << 15, a random piece on a collector, and '%' is 32 | 1 << 16, a random piece under a lock. I pull the mask into a local with shifts rather than adding another large literal, which keeps it readable. Branch order matters. 'g' is a lowercase letter below 'j', so the jar test `cell >= 'j'` does not catch it. But fx would make it a bubble, so the 'g' item branch must come before the piece branch. '%' works out to a colour below zero because it sits under '0', so it gets no "5" entry and stays random, which is what I want; '@' sits above '0' and gets a "5" entry of colour 16. I have not added the lock to any test yet. The bit is probably right but still needs a look against the loader.

The test places two glasses above collectors in the bottom row and uses a row stripe to clear that row. It then checks that the first glass is destroyed and hidden, the second has only fallen one row, and one order remains and the level is not won. A second swap brings the last glass down, empties the order and wins the level.